The department list's tap handler still requests the appAbteilungDetail function, which no longer matches the server-function naming the other list views are moving to. Tapping a department should open its detail under the current function name so navigation keeps working.

Right now abteilungListView returns Gem2GoFunktion.appAbteilungDetail from ItemTappedFunction, and the file header says a tap requests that function. The function identifiers are being renamed across the list views. For example, geb_detail becomes gebuehrenDetail, lei_detail becomes kontaktDetail, and notrufDetail becomes notrufnummernDetail. The department detail is named ABTEILUNGDETAIL in the new set, so this view has to return that value. Otherwise it points at a name that probably no longer matches what the dispatcher and connection expect.

The change is small. I swap the returned enum value and update the header comment so the documentation matches. loadListData and the item construction stay as they are. I still need to check two things. The Gem2GoFunktion enum has to define ABTEILUNGDETAIL with exactly that casing, and the content-switching code has to map it to the department detail view. A test should tap a department item and assert that the requested function is ABTEILUNGDETAIL and that the correct detail view opens.